After the FSUIPC connector is closed, calling SetDateTime or FillFuel can hang for ever while waiting on an internal lock. These calls should fail straight away with a FlightSimulatorException, so that callers using a closed connector get a clear error instead of a frozen thread.

The setters on the connector probably wait on some lock or signal that the polling side owns. Once Close has run, nothing releases that wait, so a later SetDateTime or FillFuel just blocks. The fix I have in mind is to check at the start of each setter whether the connector is still open. If it is closed, the setter throws FlightSimulatorException before it tries to take the lock. The other option is to give the wait a timeout, but that only delays the failure and gives a vaguer error. An explicit closed check matches the exception type the connector probably already uses elsewhere. The check still has to respect reopening: a connector that is closed and then opened again must go back to accepting writes. The existing reopen test already covers that path.

The regression test sits at the end of the reopen scenario, after SetDateTime has been shown to work. It calls Close, then runs both setters on a background task and asserts that each one throws FlightSimulatorException. Running them on a task with a 60-second Wait means a regression shows up as a failed assertion rather than a test run that hangs. I still need to check whether any other setters share the same locking path and need the same guard.